The order list has no test coverage for the actions a user takes on a single order. Cancelling an unpaid order should ask for confirmation first and do nothing if the user says no. Confirming receipt should move the order from "待收货" to "待评价" and offer a "评价" button. Commenting on an order should refuse a rating of zero stars with "保存评价失败！" and stay on the screen, and accept a rated comment with text. The "匿名评价" checkbox should also start unchecked for an ordinary comment. These flows need tests so that regressions show up.

The existing tests in this class open the order list through the Orders helper and check which order codes appear in it. Nothing yet drives the per-item buttons: listitem_myorder_ordercancel, listitem_myorder_orderok and order_comment. The comment screen also has a small bug. The adapter sets holder.chk_noopen.Checked from c.LM_=="OPEN". The checkbox means "匿名评价" (anonymous), so a normal open comment shows up as anonymous. The condition should test for "NOTOPEN", so the box is checked only when the comment is actually hidden. I'm fixing that together with the tests, because the comment test asserts that CheckBox#comments_chk_noopen starts out unticked.

I'm writing the tests against the device's text dump and not checking internal state. The tests should describe what a user sees: the confirmation dialog text, the tab counts in RadioButton labels such as "待付款(0)", the status text "已取消" under the all tab, and the toasts. The cancel test needs to cover the NO branch too. Answering NO must leave DD20240001 in the list. Only the YES branch empties the waiting-for-payment tab and shows the order as cancelled. Checking DoesNotContain("[0]") makes sure no list row is left behind in the emptied tab.

For the receipt flow I want the counts on both tabs to change: "待收货(0)" and "待评价(2)". Then the moved order DD20240003 should show up under rb_waitself with its "评价" button. The comment test covers two cases. With zero stars, the save has to fail, show the failure toast, and leave OrderCommentActivity in front. With four as the rating value and some typed text, it should show "评价成功", bring the waiting-for-comment count to zero, and leave no order_comment button. Whether the save path itself rejects a zero rating and sets the toast text still needs a look as I run these. The tests rely on the fixture order data, so the exact counts depend on it.